The customization dialog's static tables of hidden commands and icon-supported commands are keyed by category display text, which is looked up through the command manager. If the command manager is missing, or a category GUID does not resolve, the key is null. That null key makes static construction throw, which brings down the whole class. A category that cannot be resolved should simply be left out of the table. The rest of the table should still load, so the dialog keeps working.

Today RemoveCommandList and CommandIconSupported are built with a plain Dictionary<string, List<string>> collection initializer. Each key is CmdManager?.GetCategory(guid)?.Text, so any missing CmdManager, unknown GUID, or category with null text gives a null key. Dictionary.Add throws on a null key. Because this happens inside a static constructor, one bad entry turns into a type initialization failure, and every later access to the class fails, not just the table lookup. The existing comments even record this as a requirement callers have to meet, but nothing in the code enforces it.

Collection initializers bind to whatever accessible Add method the static type of the constructed object exposes. So the least intrusive fix is a small private sealed subclass of Dictionary<string, List<string>> that hides Add with a `new` method, skips null keys and forwards everything else to base.Add. The dozens of initializer entries stay exactly as written. The internal field types stay Dictionary<string, List<string>>, so consumers see no change. The hiding Add only applies during initialization, where the static type is the subclass. That is fine, since nobody else should be adding to these tables. I prefer this to wrapping every key in a null check or building the tables in a loop, because either would mean rewriting the whole initializer.

Duplicate non-null keys still throw, which I keep on purpose because it signals a real configuration error. The comments need updating to say null keys are skipped, while duplicates still throw and null command names inside a list are still allowed. RemoveCategoryList is a separate list that already tolerates nulls, and I leave it alone. A test should build the tables with a null CmdManager and confirm that static construction succeeds and both dictionaries are empty. It should also confirm that resolvable categories still appear with their command lists intact.